In the animation designer, pasting a copied material onto another material in the Materials panel cannot be undone properly. After Copy and Paste To onto a box's material, Edit > Undo leaves the box's material with the pasted colours and power, and Redo does nothing visible. The pictures on the Simple Material panel button and in the Materials list also fall out of step: the Simple Material button keeps showing the old look after a paste. Undo should give the material back its former colours and power, and Redo the pasted ones. Both panels should always show what the material really is (issue 82, item 1).

Before the material is changed, the paste path calls CreateMaterialModifyRecord, which records the characters that use the target material as one undo step. AppendMaterialsRecord adds those materials to the record's materialsRecord list. Nothing stores the material's values, though. When the record is applied, the characters are put back, but the SkinMaterial still holds the pasted Diffuse, Ambient, Emissive, Specular and Power. Undo therefore has nothing to restore. The paste itself refreshes the pictures with a plain SetImage(target), so only the Materials list thumbnail is refreshed and the Simple Material panel's button keeps its old picture.

My plan is to have the undo record keep, for each material it records, a copy of that material's SlimDX Material struct. I will use a Hashtable filled in AppendMaterialsRecord, since every material passes through that method. When the record is applied, it swaps: the material takes the stored value, and the record keeps the value the material had. Because the struct is copied by value, one swap routine serves both undo and redo, which fits how the rest of the apply logic already swaps things such as the work plane. I prefer this to storing separate before and after values or adding a new kind of record. The swap sits next to SwapWorkPlane in the apply path, before the scene lists are rebuilt.

After each swap, both panels need refreshing. SetImage on materialLibraryControl appears to return the new image, and I pass it to simpleMaterialControl.UpdateImage so the two pictures match. The paste method needs the same call instead of a bare SetImage, otherwise the very first paste leaves the Simple Material button stale. The doc comment on CreateMaterialModifyRecord should also say that the material's colours and power are now recorded.

There are edge cases to watch. A null list in AppendMaterialsRecord must still be ignored. If one material is recorded twice, the Hashtable keeps a single entry. materialsRecord can then list the same material more than once, though, and the apply loop would swap it twice and cancel itself out, so that loop probably needs a look. Other callers of CreateMaterialModifyRecord will now also get their colours restored on undo, which seems correct, but those paths still need a check.

The test should create a box, open the Simple Material window and the Materials panel, and make a new yellow material with Power 40. It then copies that material and pastes it onto the box's material. It should check that the box material now equals the yellow one. It should check that the pixel at the centre of the button picture differs from before the paste and matches the centre of the list thumbnail. After Undo, the material and both centre colours must equal their former values. After Redo, they must equal the pasted values.